Doc comments in the board generator still point to internal project-planning labels such as "Phase 5 Task 5.3" and "Phase 7/8 batch engine". Readers outside that plan can't interpret these labels, and they go stale as the plan moves on. The comments should describe only what the code does, so the documentation stays accurate and readable for anyone maintaining or calling these APIs.

Right now the `BoardGenerator` class summary opens with "Phase 5 Task 5.3". The summary of `GenerateAndRouteDemoShieldBoardAsync` calls its output the "Phase 5 demo shield board". The entry point that routes and zone-fills an assembled shield design says it goes "through the Phase 7/8 batch engine". None of these phase labels tells a reader what the code does. Nobody outside the planning documents can resolve them, and they age badly. The rest of each summary already explains the behaviour well: where the footprints come from, and that tracks and zones are emitted against the re-netted pads. So I only delete the labels and keep each sentence grammatical ("the demo shield board", "the batch engine"). I am not rewriting the descriptions.

This is purely documentation. No signatures, XML doc references or logic change, so nothing can break and no test needs to pin anything. It belongs with the same cleanup in other files, which removes "Phase 33, FR-084" and issue numbers like "#686" and "#719" from comments. I should probably also search the wider codebase for leftover "Phase N" or "#NNN" references so the sweep is consistent.